The W25Q512Xx erase algorithm still imports the old AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver namespaces and uses the FENBENOLogger type. The logging and driver-interface libraries now live under DataIO, so this class must move over to build alongside the rest of the W25 algorithms.

Right now AlgoW25Q512XxErase pulls its logger and driver types from the AlbeRo namespaces. Its static Logger field is declared as FENBENOLogger and comes from FENBENOLogManager.GetCurrentClassLogger(). The sibling classes in this area, such as the device setup class, are moving to DataIO.Logger and DataIO.Viper.DriverInterface.Driver with DAIOLogger and DAIOLogManager. If this class keeps the old references, it will probably stop compiling once the AlbeRo packages are gone.

The fix is mechanical. I swap the two using directives and change the Logger field type and factory call. The field stays protected static readonly, so any subclasses keep working unchanged. I am not adding aliases or shims for the old names, because the other files in this migration switch outright. Other classes that still import AlbeRo probably need the same edit, and I still need to check for them. A build of the project, plus a quick run that shows the erase logs still appear, should be enough to confirm the change.